The font class used by text layout and drawing has members whose names say nothing about what they return or do. Measuring a string's width, reading the font's scaled ascent, getting the line height, reaching the font's dictionary, recording the glyphs a string uses, and encoding a string for the content stream all go through names that look unrelated to fonts. Every piece of alignment and line-splitting code reads like a puzzle as a result. Please give these members descriptive names throughout, so the layout arithmetic can be read and reviewed. The PDF output must not change.

In this file, BatchBuildTextFile measures the string with font.ShowAddin(text) and hands the width to DatabaseSite.BatchBuildTextFile. The alignment routine sets offsetY to font.InsertContext for Top and to half of it for Middle. SplitControl starts its line step from appearance.Font.TestFile and compares running heights against InsertContext. Reading the arithmetic, ShowAddin is clearly a text width, InsertContext is the scaled ascent, and TestFile is the line height. Nothing in those names says so, and the comments in SplitControl have to explain the meaning again.

The problem is naming only, and it spreads across several files. The other text-layout file repeats the same alignment and splitting logic with the same calls. The graphics drawing code uses ShowAddin for underline and strikethrough extents, InsertContext for the strikethrough fallback offset, FindProject to reach the font dictionary, DisableQueue to record used characters on a TrueType font, and EditAddin with FormatNode to encode the operand. The formatted-content element exposes TestFile and InsertContext through its own height and ascent properties. The TrueType font's constructors assign FindProject and copy RemoveDisk as the encoding. I want each member renamed to a name for what it does: text width, scaled ascent, line height, the font's COS dictionary, glyph registration, string-operand encoding, the kerning flag, and the font encoding.

I could add well-named wrapper properties and leave the old members in place. The layout code itself argues against that, because it is already hard to follow with one vocabulary, and two names for the same value would make reviews worse. A straight rename of the declarations, followed by updating every call site, keeps a single name per concept. These members are internal, so the rename should not reach outside the assembly. I still need to check for reflection or serialization that might key on the old names.

Behaviour has to stay byte-for-byte the same. In SplitControl, the Middle branch keeps its centring formula and its test of num4 + num1 against the ascent. The Bottom branch keeps its num6 minus ascent check. The num1 update guarded by index > 0 keeps its place. I am swapping identifiers only, not touching conditions or arithmetic. The comment about when line-spacing adjustment takes effect reads differently here than in the sibling layout file. I will leave any reconciliation of those comments and that logic for a separate look, rather than mixing it into a rename.

Beyond the files above, other code probably still uses the old names. Examples are other font subclasses, form-field appearance generation, and measuring helpers. The compiler will find those, and I will update each one until the build is clean. Every subclass that overrides or assigns these members must take the new names, or it will not compile. Any XML documentation that mentions the old names also needs updating.

For tests, the key thing to pin down is that rendered output does not change. That means drawing aligned strings at Top, Middle and Bottom with Left, Center and Right alignment. It also means multi-line layouts in fixed-height boxes where lines overflow, and the case where the layout height is zero or less. It also covers text with underline and strikethrough, and a TrueType font that needs glyph registration. I will compare the content streams and the computed firstLineOffset and x, y values against the values produced before the rename. A width check for a known string through the renamed width member also guards against wiring the wrong member to a call site.